The profile background upload code is harder to read than it should be. The upload size limit appears as a bare byte count in more than one place, and the downscaling step repeats the longest-side value as a literal even though a named value for it already exists. Several guards are written as negated compound conditions that are awkward to follow. Please tidy this up so each limit is stated once and the guards read directly. Behaviour must not change: the same files are accepted or rejected, and images are resized the same way.

Right now the GIF path rejects a file when fileInfo.Length exceeds 8388608L, and the JPEG/PNG path accepts data only when data.Length is at most 8388608L. These are the same 8 MB limit written out twice, and the GIF error text "Gif is over the 8MB limit." depends on that value too. In the resize loop, the while condition already uses LargestSide, but the scale is computed as Mathf.Max(0.5f, 2048f / Math.Max(width, height)). If someone changes LargestSide, the loop bound and the scale factor drift apart. That is the real risk, more than the look of the code.

I'll put the upload limit in one named value used by both checks. It has to compare cleanly against a long file length and an int array length, and it must equal 8388608 so the 8MB message stays true. For the scale I'll use LargestSide with a float cast, so the division doesn't become integer division against the int from Math.Max. This keeps behaviour identical only if LargestSide is 2048, so I still need to check its definition. The negated guards in OnUploadRow, WriteCache and Equip become their De Morgan forms, for example "not uploading and row not null". The logic is the same, and it avoids changing any early returns or branch structure.

Tests should pin the boundary. A JPEG or PNG of exactly the limit is accepted and one byte over is rejected. A GIF one byte over gets the 8MB problem message, and a GIF at the limit passes that check. A large texture still ends with its longest side at most LargestSide, with each step halving at most. WriteCache with a null file or null data, and OnUploadRow with a null row or while uploading, should still do nothing.